The parachute round test can pass even when the scene runs out of parachutes partway through a round. The game reports "Zu wenig Fallschirme!" in its output when that happens, but nothing checks for it. The test should fail whenever the scene lacks a parachute for any launch in the round.

Right now the test drives a whole round. It sends an unknown code, then keeps waiting half a second or morsing the letter of whichever parachute is falling, until the game leaves State.running or 300 iterations have passed. It checks the flight colours, the final State.succeeded, "Gewonnen!" and that the cloud has moved. The output that Code, Umgebung.Befehl and Morsen return is thrown away. A shortage message printed mid-round is therefore never seen, and the round can still end as won.

I want to collect that output into one string, starting with the result of Code and adding to it in each loop iteration. After the loop I will assert that it does not contain "Zu wenig Fallschirme!", and this check comes before the state assertions. I am reusing return values the test already gets rather than adding a new hook into the game. The related MenuTests check that Umgebung.start holds no "Exception" follows the same idea of asserting against captured output.